The About Us view crashes in two situations. It crashes when the company website returned by the AboutUs call is empty or not an absolute address. It also crashes when the user clicks the website link before that call has filled it in. The view should tolerate both: a bad website value should leave the link unset, and clicking an unset link should do nothing.

When the AboutUs data arrives, the dispatcher callback sets the company name and phone, then assigns `new Uri(model.Website)` to `TxtHyperlink.NavigateUri`. That constructor throws on an empty or relative string, so one bad field takes down the whole update. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and assign the link only on success. The name and phone are set before this, so they still show even when the website is invalid. A relative value has no sensible base to resolve against, so dropping it is better than guessing one.

`Hyperlink_OnClick` casts the sender with `as` and then reads `NavigateUri.AbsoluteUri`. That throws on null, which is the state before the call succeeds or after an invalid website. I'll return early when the cast fails or the URI is null, and update the doc comment to say the click does nothing. A test should check three things: an empty website leaves `NavigateUri` null, a relative website also leaves it null, and clicking with a null `NavigateUri` neither throws nor starts a process.